The screens that show the loan scenarios are hard to read because of casts that add nothing. Each currency column in the three year-by-year grids (annuity loan, fixed loan with pension policy, and the comparison of the two) passes a null argument with an explicit string cast. The recommendation summary casts the scenario object again on every line. I want these call sites to read plainly, with the same grid columns, formats and totals and the same summary values and Mehraufwand/Minderaufwand label as today.

Three methods here build a list of GridColumnDescription entries. Each starts with the "Jahr" column, which uses the nine-argument constructor with TextAlignment values. After it come several decimal columns formatted "C2". Each of these calls the seven-argument form, and the sixth argument is written as `(string)null`. The grids cover the annuity loan, the fixed loan with its pension policy, and the merged comparison. The cast makes no difference at runtime, because the argument is null either way. It only repeats the same visual noise thirteen times. The summary control in the Empfehlung area has the same habit with `((BRASANORSzenario)mSzenario)` and `((Rentenversicherung)...)`. I am cleaning both up in the same pass.

The plan is to drop the `(string)` cast and pass a bare `null`. The cast exists for one reason only: a null literal has no type, so a cast is how you pick one overload when several would accept it. Before I remove it, I have to check which seven-argument constructors GridColumnDescription actually has. If there is only one, or if every competing overload takes a value type such as the TextAlignment enum in that slot, then `null` still binds to the string parameter, and the same constructor runs as before.

There are two risky cases. If a competing overload takes a nullable enum or another reference type in that position, the compiler either reports an ambiguity, which I would see at build time, or picks the more specific type. If the competing type is `object`, then `string` is the more specific one and the call stays as it is. The case I must rule out is a competitor whose parameter type is more specific than `string`, because that could quietly switch which constructor handles these columns. That check is the gate for this whole change. If it fails, I keep the cast.

I am not changing anything else in these methods. The "Jahr" column keeps its key, its header and its centred alignment. The comment warns that initGrid relies on that key to count the year column rather than sum it. The decimal columns keep their header texts, including the embedded line breaks in the comparison grid and the "Minderaufwand(+) bzw.\nMehraufwand(-)" header, whose sign convention the comment describes. The refill loops that follow are not affected.

On the summary side, removing the scenario casts only works if mSzenario, and the value returned by getRentenversicherungCL(), are already declared with the types that the removed casts named. I need to confirm that before relying on it. Probably the field is already typed as BRASANORSzenario. If it is not, its declaration has to change along with these lines. Either way the same methods should be called, so the displayed sums should not change. The comparison that chooses between "Mehraufwand" and "Minderaufwand" should keep its strict greater-than, so equal net costs still show "Minderaufwand".

A test should pin down the column set that each of the three grid builders produces. It should check the header text, the column type, the "C2" format, and that the sixth constructor argument ends up as null, just as it does now. It should also confirm that "Jahr" is still the only column that is counted rather than summed. For the summary, one scenario where the fixed loan costs more should show "Mehraufwand" with a positive magnitude, and one with equal costs should show "Minderaufwand". A clean build without ambiguity errors is the first check to make.